The parameter-set accessors in the data-access classes are all methods named like get_up_Store_IsTui_Para(). That get_ prefix imitates the names C# reserves for property getters, so call sites read oddly and the classes don't follow normal .NET conventions. I'd like each one to be a read-only property named after its stored procedure, such as up_Store_IsTui_Para, so callers read it like a value. The parameters returned, their order, and any existing null-return or exception behaviour should stay exactly as they are. This is a naming cleanup only.

Every DA class in welviRa.DA exposes its stored-procedure arguments through parameterless methods called get_<procedure>_Para(). Each builds and returns a new SqlParameter array from fields on the object, like isbcode, storeid, startdate and customerid. Some also add fresh SqlParameter instances for @ip or @inputempid. A few, such as the CompanyMsg and Categoryvalue insert builders, return null when Common.PostID is blank. Others call int.Parse(Common.PostID) directly and throw on bad input. This file is the simple kind: each method just wraps existing fields in an array.

The cleanest shape is an ordinary get-only property with the get_ prefix dropped. The compiler reserves get_X for a property X, so I can't keep the old methods beside new properties as thin wrappers. Doing that would be a member conflict. So it has to be a straight rename, not a gradual one. I'll wrap each existing body in a get block rather than rewrite it as an expression-bodied member. That keeps the bodies byte-for-byte the same, so I'm only renaming and not quietly changing behaviour.

There are some things to keep in mind. Every read of a property still allocates a new array, but the arrays share the same SqlParameter instances. The summary already warns that arrays from one object can't be attached to two commands at once, and that stays true. The null-returning and throwing getters keep that behaviour too. Callers that check for null before AddRange still need that check, and a property read can now throw a FormatException from int.Parse. Changing that is a separate question from this rename.

The larger part of the work is at the call sites. Every obj.get_..._Para() in the project has to become obj...._Para, across this file's class and every sibling DA class. I also need to look for any reflection or string-based lookup that builds the method name by hand. For tests, I'd mainly rely on a clean build. I'd also pin down that each property returns the expected parameter names in the expected order. Two reads should give distinct arrays that hold the same field instances. A blank PostID should still give null from the insert builders that guard for it.